Predicates composed with the expression "and" helper evaluate both sides with no short-circuit. A guard like a null check on the left therefore does not protect the right side. Separately, the null-filling logic treats any generic property type as Nullable<T>. Both should behave correctly.

The combining helper builds its lambda with Expression.And, which is a bitwise/non-short-circuit AND. In-memory compiled predicates therefore evaluate the invoked right-hand expression even when the left is false. A composed filter such as "x.Name != null" and "x.Name.Length > 3" throws. Expression.AndAlso matches the semantics of && and is what LINQ providers expect for boolean conjunction, so I switch to it. The early-return shortcuts above stay as they are.

In the property-filling code, the comment says only reference types and Nullable<T> reach this branch. Even so, the check is IsGenericType, so a generic reference type such as a List<char> would be read through GenericTypeArguments[0] as if it were Nullable<char>. Testing Nullable.GetUnderlyingType(...) != null restricts the branch to real Nullable<T>. GenericTypeArguments[0] is then the underlying type. Tests should pin down that combined predicates short-circuit on false, and that a generic reference property stays null rather than taking the Nullable<char> branch.